Theme pictures fail to load under Mono when the path written in a theme or setting does not exactly match the file on disk: the form background and the two status-bar icons (location and total games) are affected. Every picture the program shows also keeps its file open, so a theme's images cannot be replaced or deleted while they are on screen. Both problems should go away. In addition, after a theme is applied, the checked state of the menus should match the newly active settings instead of staying stale.

Right now the theme reader passes each image path straight to Image.FromFile. This covers the "background", "sslocation" and "sstotalgames" entries, and also the mode-4 background branch. The comments around those calls already say that Image.FromFile holds the file open until the image is disposed. Under Mono the path goes to GDI+ directly, so the MONO_IOMAP case and separator mapping never applies, and a theme authored on Windows with backslashes or mixed case does not load. The same pattern appears in the custom theme creator and in the cover display code, so one shared helper in Common_Functions is the right place for a fix, not a per-call workaround.

The helper reads the bytes through IO.File.ReadAllBytes, which does go through Mono's path mapping. It decodes them with Image.FromStream and returns a new Bitmap copy, so the memory stream and the decoded image can both be disposed at once. I considered returning the FromStream image directly, but that image needs its stream alive for its whole lifetime. Cloning after Image.FromFile still bypasses the path mapping. The copy does flatten multi-frame images and may change the pixel format, which is acceptable for backgrounds and icons. The "false" literal still skips loading, the mode-4 File.Exists guard remains, and a file that is not a valid image still throws.

After Read_Theme_Info runs I also call Select_Checked_Menus, and the language switch in Common_Functions does the same, so the menu check marks probably get refreshed from the current settings. A test should cover three things. Loading a theme should leave its background file free to delete or overwrite. On Mono, a backslash or case-mismatched path should load. The menu checks should reflect the applied theme.